The sales report code still reaches the minimum-date helper through `SqlHelper`. The utility class it should be reached through is `zSQL` in `CapaUtil`, and the reports should use that one. The department/PLU summary rows in this file need to be built against it, the same way the other report files do, so the reports stay consistent.

In this file the department/PLU summary is built by calling `vistaDeparPlus.AddDeparPlusRow` at two points. One is for plain PLUs, keyed by `_loop`. The other is for combined entries, keyed by `sC`. Both pass `SqlHelper.FechaMinima` as the date, because these summary rows do not belong to a single day. The other `SalesReports3` and `SalesReports` partials that add summary rows (IVA, payment methods, packs, tables) are getting the same treatment. Those calls will read `FechaMinima` from `zSQL`, written either bare or qualified as `CapaUtil.zSQL`. This file has to follow, or it is left pointing at the old name.

The fix is only to switch the qualifier to `zSQL.FechaMinima`. Every other argument stays as it is: the keys, the `sQ`/`sT` sums, the PLU code and description. The resets of `sQ` and `sT` that follow each call are also untouched. I am using the bare `zSQL` because most of the neighbouring partials do. That assumes `CapaUtil` is imported here, which still needs checking. A test should confirm the file compiles and that the rows still carry the same minimum date as before.